When selecting postulants fails in this controller, whether because the list comes back empty or because saving throws, the user lands on the error page without seeing why. The error page reads its message from a parameter named `ex`, so that reason should appear.

Both failure paths here, the empty `ListaPostulantes` check and the catch around the save, redirect to `Home/ErrorPage` with the text in a route value called `error`. The error page takes its text from `ex`: the new test requests `Home/ErrorPage?ex=...` and expects the message back in the page. So `error` probably never binds, and the user sees a page with no explanation, "No seleccionó nada en la lista" and `ex.Message` included. I could rename the ErrorPage parameter to `error`. But the test already relies on `ex`, and other callers probably use it too, so renaming the route key at these two call sites is the smaller, more consistent fix.

The same kind of drift shows up elsewhere, such as the "sinequipo" flag now going out as `valor`, and those spots change on their own. It is still worth searching the project for any other `ErrorPage` redirects that send `error`. A test should check that the empty-list redirect puts the message in `ex` and that it shows up on the rendered page.